When a driver collects an invoice on a route sheet and the customer keeps withholdings (IVA, IIBB, SUSS, Ganancias and so on), those withholdings are lost. The cash-box detail report for a route sheet always shows zero withholdings. Its "real collection" figure also ignores them. The report should show the withholdings actually kept on the sheet's invoice collections, by kind, and a real collection net of them. Otherwise the cash box cannot be reconciled against what was handed in.

Right now the cash-box detail for a route sheet builds its withholdings block inline. It sets every retention field to 0 and passes `cobros` straight through as `cobroReal`, with a comment saying no withholdings are recorded on collections. That was true while the download never wrote them. Now invoice collections store the per-kind withholdings on `CobrosFacturas`, and `Repository_Liquidaciones` gains an internal static `ObtenerRetenciones(conexion, hojaDeRutaId, cobrado)`. It sums them for the sheet and computes `cobroReal` as collected less withholdings. I'll call that same helper here instead of writing a second query, so the settlement screen and the cash-box report cannot disagree.

`cobros` is nullable here, so I pass `cobros.Value`. I still need to check whether a sheet with no collections can reach this point with a null there, or whether I need `?? 0` as the settlement code uses. The test should pin the two screens together. One invoice is paid 1000 in cash with 105 IVA and 30 IIBB kept. `ObtenerDetallesDeCaja` should then report 105, 30 and the same `cobroReal` that the settlement shows, and the daily cash box should total 135 in withholdings.